The weak-zone intervals on an X-ray track still expose their bounds as the meaningless names A and B. Every reader of the unformatted check, the pruning after a rescue and the merging of neighbouring zones has to work out which one is the start. Named tuple fields elsewhere in the project are being tidied the same way. The bounds should read as a start and an end, with behaviour unchanged.

Code outside DiskXray, such as tests or other analysers, should also be able to turn a loaded ImageTrack into a FluxTrack the same way the X-ray does, rather than rebuilding that conversion itself.

Today `t.Weak` holds tuples whose fields are A and B. They are probably declared on the track type rather than in this class. DiskXray reads them in three places. The unformatted check sums `B - A` over all zones and compares the total against 0.85 when no sectors were found. After a rescue, zones whose midpoint `(A + B) / 2` falls inside a rescued segment are dropped. The merge loop sorts the list and joins a zone with its predecessor when the gap, `A` of one minus `B` of the previous, is under 500 µs. The merged tuple keeps the earlier start and the larger end. The logic is fine; only the names hide it.

My plan is to rename the tuple elements to Start and End where the list's element type is declared, and update these three users to match. Adding helper properties or a separate interval struct would also work. But a plain rename keeps `t.Weak.Sort()` ordering by start and then end exactly as before. It also keeps the positional construction in the merge loop valid, since that tuple is built by position and converts regardless of names. Other places that read Weak, such as the painting or reporting code, probably touch the old names too and need a look. The compiler will flag any I miss.

Separately, I am making `FromImage` internal instead of private, so other code in the assembly can reuse it. It takes the image's revolution time, falling back to 0.2 s when that is not positive. It repeats the ticks four times and sets the index marks at 0, n, n, n. Its body stays as it is. A test should confirm that results are unchanged: the same weak zones after merging, the same unformatted verdict, and the same pruning after a rescue. It should also check that `FromImage` is reachable from within the assembly and yields the expected index layout.